The door status record no longer fits the reworked Gen1 status model. In that model a panel record is the root, it builds its door, input and output records on demand, and every record stores readings as text under the reading's own property name. The door record still stores readings under per-door message types and uses old enum values for door, input and feature states. It also doesn't handle the "children" request that every record must answer. I want door records to behave like the new input and output records while keeping their existing StatusId strings.

Right now the door record takes its kind as a DoorEntityType and switches on it to build StatusId. Managed and the next case both use the Door category label. The other known kinds use their own StatusEntityCategory member, such as UnmanagedDoor, MonitoredDoor, SchlageLockset, AssaLockset, EvoSaffire and TorneTra. Each reading's setter calls UpdateState with a dedicated EntityMessageType, for example DoorPosition, DoorREX or DoorBatteryPercentage. Each getter calls GetEnum, GetUint, GetBool or GetInt with no key. The attributes refer to DoorStatus.Forced/Left/Propped/Ajar, InputStatus.Shorted/Open, DoorFeatures.Contact, two Override warnings and HealthIssueType.RemoteLocksetBatteryStatus.

The new panel, input and output records show the shape the base class now expects. Each gets a timeProvider and featureCache, and only the panel takes an optional health settings manager. Each stores and reads state by nameof(Property). Input and output get their entity type as a string, and each record overrides GetOrAddChild. The panel builds children through that method, so the door needs an override too. A door has no children, so it throws NotImplementedException, just as input and output do.

For keys I'm using nameof on each property instead of a new message-type table. That matches the sibling records, and it ties the key to the property, so a rename can't leave a stale key behind. Every getter and setter switches to that form, and the class comment changes from "EntityMessageType" to "property name". The enum values in the attributes need to match the shared vocabulary the input record already uses: InputStatus.Short and NotConnected, plus DoorStatus.Forced_Open as a warning and Held_Open, Short and NotConnected as critical. Position's feature becomes DoorFeatures.DoorContact. Override drops its warnings completely, and BatteryPercent's setting becomes DeviceLowBattery. I'll rewrite the comments that name the old values so they stay accurate.

The entity type is now text, so the switch first parses it with Enum.TryParse into DoorEntityType. If parsing fails it switches on null, which falls to the default branch and uses the raw string as the middle part of the ID, as the comment already describes. That parse is case-sensitive, and a numeric string would also parse to a kind, so callers need to pass the enum name exactly. For the middle labels I'm writing the literal text, such as "UnmanagedDoor" and "MonitoredDoor", instead of StatusEntityCategory members. The category enum probably no longer carries those per-kind entries now that the siblings use plain Input, Output and Panel. Since an enum member printed as its name, the literals keep every existing StatusId the same, so "M::MonitoredDoor::3" stays "M::MonitoredDoor::3".

Other code still needs a look. Anything that built a door with a DoorEntityType now has to pass its name as a string, and the panel's GetOrAddChild should do that. Anything that sent door updates by EntityMessageType has to use the property names. Health settings that keyed off RemoteLocksetBatteryStatus need to move to DeviceLowBattery. Anything reading the old enum members will stop compiling, which helps me find it.

Tests should pin down several things:
- The StatusId for each known kind, including Managed and the second Door-labelled kind sharing "MAC::Door::id".
- An unrecognised type string falling back to the raw text.
- A round trip for each reading through its setter and getter, with stored values under the property name.
- The warning and critical classification for Position, the inputs and CrisisLevel using the new values.
- GetOrAddChild throwing for a door.